The BusStatisticSignalNode class is cluttered with "Token / RID / RVA / File Offset" comments above almost every member and enum entry. They are hex numbers with no clear meaning for anyone working on the code. They hide the comments that do explain behaviour and roughly double the length of the enum. I want these comments gone from this class, and from ArrayIndexDialog and its designer part, which carry the same kind. The explanatory comments and all behaviour must stay exactly as they are. This is a readability cleanup only.

Right now BusStatisticSignalNode has a "Token: 0x… RID: …" comment on every member: the constant cPrefix, the readonly fields, the image index fields, CreateRoot, the private constructor, IsBusStatisticSignal, IsStatisticSystemVariable, the Type and SignalName properties, Compare, the static constructor, and each member of the BusStatisticSignalType enum. Most method and property comments also carry RVA and file offset values, and the properties have an extra "(get)" line. None of this says what the code does. It is unclear what the numbers refer to, and nothing in the class reads them.

The real problem is signal versus noise. This class has useful comments. One says objectType 6 is the only type that qualifies for IsBusStatisticSignal. Another says objectType 9 qualifies for IsStatisticSystemVariable with the same id set. Another says resource keys are the enum name plus "Name", "Unit" or "Description". Another explains that the -1 field initializers run before the static constructor body. These get lost among hex lines, and the enum is twice as tall as it needs to be. I plan to delete only the Token-style lines and leave every prose comment where it is.

I also thought about rewriting the Token lines as short XML doc comments, since each member already has one. That would make this a documentation task rather than a cleanup, and on several members it would repeat the existing inline comment. Another option is to leave the lines in place and tell people to ignore them, but then the clutter stays, and new members would probably copy the pattern. Plain deletion is the smallest change and the easiest to review.

The main risk is the enum. BusStatisticSignalType carries meaning in member order: the constructor builds resource keys from the member names, and the values may be compared or stored elsewhere. So I must remove only the comment lines between the members. The order must stay Frames, FramesTotal, LightLock, and so on through EthernetPacketsTotal, with Root last. No member may be dropped or joined with a neighbour. I also need to check that no removed line shared a line with code, and that the blank lines between fields stay, so the layout still reads cleanly. The class's base types, TreeNode and IDragable, stay untouched.

The same comment style appears in ArrayIndexDialog's code-behind and in its designer partial. It sits on the class, the constructor, ArrayName, ArrayIndex, CheckArrayIndex, SetArrayIndex, the event handlers, the static helpers, Dispose, and the designer's component fields. I'll clean those in the same pass so the namespace stays consistent. The designer file is normally edited by tooling, but InitializeComponent and the field declarations stay as they are, so the form designer should still load it. I'll open it once to confirm. A quick search of the project for other "// Token:" lines will show what else is left.

This change has no runtime effect, so a new test would not check anything meaningful. The check that matters is that the project compiles and produces the same behaviour. Any existing tests around IsBusStatisticSignal, IsStatisticSystemVariable, the array index helpers such as GetArrayIndexFromName and GetNameWithoutArrayIndex, and the BusStatisticSignalType order should pass unchanged. If nothing pins the enum order yet, a small test asserting that Root is the last value and Frames the first would guard against future edits, though that is optional for this change.